When the desktop image preview fails to decode, the Mac client's preview stays blank until the desktop image path changes. A permission problem already triggers a retry on the next refresh. A failed decode should retry the same way, so the preview recovers without any change of path.

The refresh decodes the preview only when `path` differs from `_desktopShown`. It sets `_desktopShown = path` before reading the file and decoding it with `Bitmap.DecodeToWidth`. If the read or decode throws, the catch sets `DesktopPreview.Source` to null but leaves `_desktopShown` equal to the path. Every later refresh then sees the same path and skips the decode. A file caught mid-write, or one that is briefly unreadable, therefore leaves the preview empty for good. The existing comment only mentions permission problems clearing `_desktopShown`.

The smallest fix is to also set `_desktopShown` to null in the catch, matching the existing permission path. I prefer this to restructuring the code to assign only after success. The cost is a decode attempt on every refresh while the file stays broken, which is probably acceptable. The other window's code has the same catch and needs the same change, and the comment should mention failed decodes. A test could point the preview at an undecodable file, then replace it with a valid image at the same path, and check that a later refresh shows it.